In the driver/route listing mode, the product list breaks once a product-group filter is active. Extra conditions are appended after the statement already ends in an ORDER BY, so the SQL is invalid. The fil1 filter also sits outside the order subquery it is meant to narrow. Separately, the group filter compares Produkty.id_grprod with the raw incoming group value instead of the group ID resolved for this user and device. The list should build valid SQL and filter by the correct group.

The format string for this mode selects products whose summed quantity across dok_zam, dok_zam_zawart and dok_zam_kierowcy, matched on dzz.prod_id=p.prod_id, is not zero. Inside the subquery it puts {3}, the date condition from zmr.Dat. It puts {2}, which is fil1, after the closing ",0)<>0". It then ends with "order by p.prod_numer_id". Later, when a group filter is set, code appends " and (select top 1 1 from Produkty ...)=1" to zapyt. In this mode that text lands after the ORDER BY, so the statement cannot run. Placing fil1 after the subquery also means it does not restrict the order rows being summed, which is probably where it belongs.

I am moving {2} into the subquery next to {3} and dropping the ORDER BY from this format string. The statement then ends in the WHERE clause, and appended conditions stay valid. Keeping the ORDER BY and splicing filters in before it would mean string surgery for each appended clause, which is fragile. I still need to check whether ordering by prod_numer_id is applied somewhere after the filters are appended. I also need to check what fil1 references: the aliases inside the subquery must fit it.

For the group filter, both branches of actewydawka_opcja now pass fil_idgrprod1 through zms.SYS_GrProdID with user, g and idurzadzenia. This probably maps the incoming value to the group ID stored for this context. A test should cover this mode with a group filter set, under both option values. It should confirm that the SQL runs and returns only products of the resolved group, plus type 'T' when the option is "1".